Two drawing bugs need fixing. A thin dashed circle with short dashes comes out wrong: each dash's first segment has zero length, and a dash under 2 draws nothing at all. An arc whose end angle is a full turn past its start, such as 0 to 2π, also draws nothing. Both cases should render visibly, and tests should guard them.

In GetDashedCircleVerts, numDashSubdivisions is always overwritten with dash / 4 rounded. For a dash under 2 that gives zero, so no vertices are produced. In the thin branch, j starts at 0, so each dash's first segment has zero length, and a dash of 4 with one subdivision ends up as invisible points. I'm clamping the subdivisions to at least 1 and making the thin branch step the same way as the thick one. I'm not special-casing small dashes. For arcs, both angles are reduced mod 2π, so 2π becomes 0. The check endAngle < startAngle then fails and the sweep is zero. Changing the check to <= makes an end that wraps onto the start a full turn. The cost is that equal start and end now always mean a full circle, which seems the sensible reading.

The tests should pin down three things. A thin dashed circle of radius 100 with dash 4 and gap 4 should give 72 × 2 vertices. Its first segment should be about circumference / 72 / 2 long, not zero. A 0 to 2π arc should give 42 × 2 vertices, with vertex 42 at y = -100. The doc comment on GetDashedCircleVerts needs updating to match.